The level percentage shown in this view can differ from what the device reports, because the value read is forced to a whole number before it is displayed and stored under the last saved mode. The view should show and keep the value exactly as read.

Right now SetValueLevelPerc calls ControlLogicHelper.ReadValueGeneric for the level-percentage characteristic with a length of 4. Its callback casts the result to int before handing it to SetDisplayLevelPerc, which stores it under the last saved mode. If the read produces a non-integer value, which is probably the case for a 4-byte reading, the cast silently drops the fractional part. Both the displayed figure and the stored per-mode value then lose detail. Other paths that use the stored value would inherit the same loss.

I could round inside the lambda, but that still decides precision at the call site and hides it from SetDisplayLevelPerc. I would rather pass x through unchanged and have SetDisplayLevelPerc take the type the read delivers. Formatting is then decided in one place. That means updating SetDisplayLevelPerc and whatever holds the per-mode values, and any other callers still need a look. A test should feed a fractional reading and check that the display and the stored value for the last saved mode keep it. A whole-number reading should show as before.